Two problems in the game's service layer need fixing. First, an interstitial that fails to load is requested again at once, so an offline device keeps asking in a tight loop. Old interstitials are also never cleaned up when a new one is built. Second, every install registers with GameSparks under the same account: display name "beethoven", the bundle identifier as user name, and an empty password. The goal is for a failed load to retry only after a pause, and for each install to get its own account that it keeps across launches.

Right now RequestInterstitial creates a new InterstitialAd each time and subscribes the handlers to it, but never releases the one it replaces. HandleInterstitialFailedToLoad sets fail and then calls refreshInterstitial straight away. With no network, that new request fails too and requests again, so the device spins. It also means WaitForAd, which polls for a loaded ad or a failure, can see fail flip and reset in quick succession. GameSparksMangager.Log sends a RegistrationRequest with the bundle identifier as the user name and an empty password. Every copy of the game therefore claims one shared account.

For the ads, I'll have RequestInterstitial call Destroy on the previous interstitial before building the next. On a failed load I'll keep fail set and schedule the refresh through a coroutine on the GoogleAd instance that waits 30 seconds. A fixed delay is simpler than backoff and is enough to stop the loop. The coroutine captures the failed interstitial and refreshes only if interstitial is still that object. Otherwise, a close or a manual refresh during the wait would cause a second, redundant request and throw away a fresh ad. Because fail stays set until the retry, a WaitForAd started during the wait sees the failure and ends instead of polling forever.

For registration, the first Log call stores a user name and a password in PlayerPrefs, each a new GUID, and later calls reuse them. The existence check is on the user name key only, which is fine because both keys are always written together. Clearing prefs gives a new identity, and that's acceptable.

The ServiceTests need updating. The close path should now log destruction before the reload, so the regex expects "Interstitial ad destroyed" between closed and loaded. The old assertion that a failure reloads immediately goes away. The wait test should also cover the failure path. With InterstitialAd.offline set and the interstitial refreshed, WaitForAd should end without "checking". Over six seconds the log should show exactly two failed loads, which I read as the refresh's own failure plus one from elsewhere, probably the start-up request's failure once it is offline; that count needs a check against the stub. After going back online, nothing should load within the next 23 seconds, and the load should arrive within the following 7.

The registration test should read the stored userName and expect it, along with a password, in the log. After PlayerPrefs.DeleteAll and Example.Load, the old user name must not reappear. Separately, AudioSlicer's level reset should assign defGameTime before gameTime, so the bar update that setting gameTime triggers divides by the new limit.